The collection upgrade flow still uses the old collection place names, MagicCollection and PhysicalCollection. The project is moving to the renamed GearItem enums, with generic Collection1 and Collection2 names. This file should follow the new naming so that it compiles and sends the right equipped place.

When an upgrade starts, the code calls Setup to reset the displayed values. It then picks a GearItem.EquipedPlace from _config.CollectionType. Magic maps to MagicCollection and every other value maps to PhysicalCollection. Those members are going away in favour of Collection1 and Collection2, so the line must change. Other views already treat Collection1 as the normal collection and Collection2 as the premium one. So I map Magic to Collection2 and everything else to Collection1, which keeps today's behaviour.

I keep the ternary as it is rather than adding a lookup or a shared helper. The rename is mechanical and should not change logic. One open point is whether CollectionsType.Magic itself gets renamed, since other code now uses CollectionsType.Collection1 and Collection2. That still needs a look. I also add the Tornelia.Stone.Extensions using, as two of the other touched files do. A test should check that a Magic config produces Collection2 and that other types produce Collection1 in the upgrade request.